Drive health does not update a slot's status when the option fitted in that slot changes its status or records a trip. Only the alarm parameter seems to be watched. So a drive can keep showing "Ready" for a slot after the option has moved to a state like "Safe stop", and the user sees stale diagnostics. Changes to an option's status and to its latest trip log entry should cause the slot's health to be read again.

SetSlotDeviceParameterChangedHandlers resolves the alarm reference against the slot device through ToParameter and hooks its PropertyChanged. The status and trip log values are handled differently. The status value is pattern-matched directly against IParameter, and the trip log against IEnumerable<IParameter>. Those getters probably return references, like the alarm's, rather than live parameters, so the matches likely never succeed. OnSlotDeviceHealthParameterChanged then never fires for status or trip changes.

The fix is to treat status the same way as alarm, by resolving it with ToParameter(slotDevice). For the trip log, I take the first entry's Trip reference and resolve that, which keeps the existing intent of watching only the first entry. Null-conditionals cover a missing status, a null trip log and an empty trip log, since FirstOrDefault yields null for an empty list. The ToParameter call on Trip itself is not null-conditional. I still need to check whether ToParameter tolerates a null Trip. Unhooking also resolves the references again, so ToParameter needs to return the same parameter instance each time. Otherwise the unhook would silently miss. I'll also reword the comment above the alarm lookup to describe the new resolution.

A test should build a drive with an option in slot 1 and mark it configured so drive health refreshes. It should change the drive's own menu-15 status, which nothing watches, and then change the option's 15.1. It should assert that the slot's ActiveStatus caption moves from "Ready" to "Safe stop", which proves that the option's status change is what triggers the re-read.